The column-click handler for the menu subcategories list is named with a typo ("Categorries"), while the list itself and its other handlers use "SubCategories". The handler's name should match the control's name, so the code is easier to search and read, with no change in sorting behaviour.

The handler lvMenuSubCategorries_ColumnClick sorts the list: clicking the same column flips the order, and a new column starts ascending. It is wired to lvMenuSubCategories.ColumnClick in the form setup code, next to lvMenuSubCategories_DoubleClick, which is spelled correctly. The misspelling breaks the usual ControlName_EventName pattern, so a search for the control's handlers misses this one.

The fix is a plain rename to lvMenuSubCategories_ColumnClick, at the method and at the ColumnClickEventHandler subscription. Both must change together or the build fails. The handler is private, so nothing outside this class can call it directly. I still need to search the project for any other reference to the old name, such as a designer file or resource that names the handler. The method body stays as it is, so a test only needs to confirm that clicking a column header still sorts, and that clicking the same header again reverses the order.